The UM800L GPIO code no longer builds. GPIOStatus and GPIOSetStatus still use the older names for the four GPIO config modes and for the 0xDC sub-commands (read status, set outputs), and the GPIO config mode enum does not define them. The tag-count inventory info class also fails to resolve its base class. Both should compile again without changing the bytes sent to the reader.

The GPIO config mode enum in UM800L has only SetToRegister, SetToRegisterAndEEPROM, GetFromRegister and GetFromEEPROM. The GPIO calls were written against the older names (BATCH_COMMANDS, CONFIGURATION, GET_MAX_PINS, GET_CONFIGURATION), and they also need sub-command values for status and outputs, which follow group 0 of the 0xDC "GP" command. I'll add these as aliases rather than rename the current members or edit every caller. Each old mode name is set equal to its current member, so the two can't drift apart. GET_STATUS and SET_OUTPUTS get the literal values 1 and 2, which fit the 0 configuration, 1 status, 2 outputs layout. A doc comment will record this. VB allows members with the same value. The catch is that ToString and the debugger may show a different member name for the same value, which matters only for display. Other enums in the project probably get similar aliases for their older names.

InventoryTagCountInfo inherits from UHF.UM800L.InventoryInfoBase. That qualification probably doesn't resolve from inside the CYTEREN.UHF namespace, so I'll write it as UM800L.InventoryInfoBase, which matches the enclosing partial class.

A test should check that each alias equals its target member. It should also check that GPIOStatus and GPIOSetStatus still put sub-command bytes 1 and 2 after group 0 in the 0xDC frame.